The platformer scene fixture keeps a public gunBone field that nothing appears to read. It only holds the "Gun" child created under flipNode. Dead fields like this clutter the test scaffolding and suggest a dependency that doesn't exist. The fixture should expose only what tests use, and the scene should still contain the Gun node.

PlatformerScene declares dalekRoot, dalek, dalekBody, gunBone and flipNode as public fields. During setup it assigns gunBone from Child(flipNode, "Gun", new Vector3(1f, 2f, 0f)). The assignment is the only place I know of that touches gunBone, so the field is probably unused. I still need to search the test project for any reference to it, and for anything that uses reflection by field name, before I drop it. I'm also tidying other test helpers at the same time, such as the redundant Clip wrapper in AudioTests, which a static using of Menus.Menu replaces.

I'll remove gunBone from the declaration but keep the Child call as a plain statement. Components such as DalekShooting may look up the "Gun" transform by name, so the node itself has to stay in the hierarchy. A test touching shooting should keep confirming the gun node exists at that offset under flipNode, and the suite must still compile with no references to gunBone.